The corrupted chest event does not play out as designed. Choosing to open the chest makes the chest vanish and starts a battle against whatever enemies the map node would normally have, not the chest's own corrupted animals. After a win, the reward is handed out without the chest ever visibly opening.

The wanted behaviour is this. The battle is fought against the chest's own set of corrupted animals. The chest stays on screen, closed, throughout the battle. Winning opens it, and only after the opening animation is its reward granted.

This matters because the event should read as one story, the chest's guardians fought and then the chest opened, rather than an unrelated battle followed by a reward from nowhere.

Today the handler pulls a chest prop from the pool on start and initializes it closed and frozen, but only if a prefab is set. `OpenChestButtonPressed` then sets a `battleStarted` flag and immediately returns the prop to the pool. It raises the battle BGM and calls `InitializeBattle(false, true, false)`. Nothing tells the `BattleHandler` which enemies to use, so the battle probably falls back to the node's current package. `OnCorruptedChestPurified` checks the flag, sets `EventBattleVictory`, resets the reward counter and passes the clearing reward to the map handler. `OnEnteredMap` stores the prop if it still exists and destroys the handler.

There are two causes. The enemy set is never chosen by the event, and the chest is taken away at the moment it should stay visible. I'll give the handler a serialized `BattleCorruptedAnimals` for the chest's enemies. Just before initializing the battle, I'll hand it to the `BattleHandler` through `SetForcedCurrentBattleCorruptedAnimals`. I need to confirm that method forces the package for this battle only and that it is cleared afterwards. The chest prop will no longer be stored when the battle starts.

For the ending, the flag-guarded "every enemy purified" hook is the wrong place. It fires whenever every enemy of a battle is purified, which is why the flag existed. Instead, the event gets a fake reward that the end of battle hands out first, and that reward raises `OnCorruptedChestPurified`. Because it is only reached through this event's victory, the `battleStarted` guard can go. When it fires, I set an after-animation action on the prop and then call `StartChestRewardCoroutine(false)`. Victory is flagged and the clearing reward is passed to the map handler only once the opening animation completes. That ordering is the point: no reward before the chest opens.

The prop now has to exist in every path, so the null check on the prefab goes. A missing prefab becomes a configuration error rather than a silently missing chest. The prop's opening flow should return it to the pool after opening. I need to check that `StartChestRewardCoroutine` actually does that, otherwise it leaks into the map.

If the player leaves without opening, the chest stays closed, and it should be stored when the map shows. I'm dropping the store from `OnEnteredMap`, which now only destroys the handler. So I have to make sure something else, probably the prop itself or the map-showing flow, stores a closed chest. Otherwise it lingers, or gets stored twice.

Other pieces need updating too. The event prefab has to wire the new enemies field to the chest's battle package. The fake reward has to be part of the event's reward flow and ordered first at the end of battle. The `BattleHandler` needs the forced-package setter if it doesn't already have one.

A test should cover both paths. When opening, the battle's active enemies match the chest's package rather than the node's. The chest prop is still active during the battle. After victory, the open animation runs before `EventBattleVictory` is true and the clearing reward is set. When leaving, no battle starts and the chest does not remain in the scene once the map is shown.